After a backup or restore finishes, the progress dialog is not reliably the one that gets closed, and the closing does not always happen on the main thread. The progress dialog should close itself once its operation ends, before the success or failure result appears.

Today both the backup and restore paths open a progress bar dialog fed by a `BehaviorSubject<int>`. When the work ends, they call `dialogService.CloseDialog()` directly. In restore, that call comes after an await with `ConfigureAwait(false)`, so it probably runs off the main thread. It also closes whichever dialog the service treats as current rather than this particular progress dialog, and `ShowResult` opens another dialog straight after.

I will call `progress.OnCompleted()` instead, so the dialog that subscribed to the subject can close itself. Its lifetime is then tied to the subject it was given. I still need to check that `DisplayProgressBarDialog` really reacts to completion, closes on the main thread, and does so before the result dialog appears. In backup, completion happens after the catch that logs the failure, so a thrown exception still ends the dialog. A test should check that the progress dialog closes and the result shows in both the success and failure cases.